The list and navigation queries (ListALL, ListRowFirst, ListRowLast, ListRowPrevious, ListRowNext) break once a user has a real session. The session ID is pasted into the generated exec statement as a bare token. A textual session ID is then not a valid SQL value, and the stored procedure call fails. It only works when no session exists and the literal null is sent.

Every model that builds these calls should pass the session ID as a proper string literal when one is present. It should still send NULL when there is none, so that list paging and record navigation keep working for logged-in users.

Each static builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) returns an "exec" string for SysDataSP. The arguments are the action name, the user entry ID, the session ID, the search value and either paging numbers or the row id. The session ID comes from MyCode.Utils.GetSessionValue(Sessions.SessionID, "null") and is interpolated as-is. When no session value exists, that yields the bare word null, which SQL Server reads as NULL. When a session exists, the raw value lands unquoted between commas. A session identifier is probably alphanumeric, so the server would try to read it as an identifier or fail to parse it. That explains why these calls break only for users with a live session.

The search argument already goes through MyCode.Utils.valNull, which presumably quotes text or emits null. The user entry ID is numeric, so it can stay bare. The session ID is the one textual argument with no quoting step.

I could quote the session ID unconditionally, but then the no-session case would send the string 'null' instead of NULL, and the procedure would get a bogus session value. I could change the "null" default passed to GetSessionValue, but the sentinel is shared with UserEntryID and other callers, and it is exactly what keeps the no-session case working. I could switch these builders to parameterised commands. That is the larger change, though, and every builder in the project returns a plain string for some executor to run, so it would touch that executor too. The narrow fix is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull. It should leave the null sentinel untouched and single-quote anything else. I'll confirm the helper exists in MyCode.Utils and behaves that way, and add it there if it is missing.

There are edge cases to check in that helper. It should compare against "null" in a way that matches what GetSessionValue returns, which is probably case-insensitive to be tolerant. A session ID containing an apostrophe should have it doubled, so the literal stays well-formed. An empty string should become '' rather than NULL, unless the procedure expects otherwise, which I'd need to check. Argument order and the numeric formatting with InvariantCulture stay exactly as they are.

This pattern is repeated across many model classes in ErpWeb.Services.Models, written in at least three styles: positional interpolation like here, named "@SessionID=" concatenation, and "EXECUTE [dbo].[...]" with Utils. unqualified. I'll search for every use of GetSessionValue(Sessions.SessionID and apply the same wrapping in each ALL/Row* builder, RowNext included, so no model is left sending a bare session ID. Other places that build SQL with the session ID, such as save or delete builders, probably need the same treatment and still need a look.

A test should call each builder twice. With no session it should assert that the session argument position holds the bare null. With a session ID set, for example one that is alphanumeric, it should assert that the argument appears wrapped in single quotes. A case with an embedded apostrophe should confirm the quote is doubled, and the test should check that the surrounding arguments are unchanged.